Models need membrane elements built from surface geometry. A user should be able to give the membrane construct component either a mesh or a Brep, plus a vector that sets the membrane's direction. When the result is wired into a model, the model parameter should preview both the wires and the shaded faces, and its clipping box should cover the membrane. If the input is a curve, the component should report an error and produce no output, as the surface load component already does.

Today there is no membrane construct component, so a model cannot take membrane elements from meshes or Breps. Drawing is probably handled by the model output parameter, which walks the model's elements for wire and shaded previews and builds the clipping box from them. Membranes have to take part in that walk. For a mesh the model should draw mesh wires and a shaded mesh. For a Brep it should draw Brep wires and a shaded Brep. Drawing a Brep through its own calls, rather than turning it into a mesh first, keeps the preview true to the input. The component should check its input geometry the same way the surface load component does. A curve then gives an error and an empty output.

I'll add a test in which one membrane component gets a single quad mesh and a unit Brep plane, with input 3 set to the vector (1, 1, 0). That component feeds a model. The test runs wires and then meshes. It asserts the exact order of the recorded calls: DrawMeshWires, DrawBrepWires, DrawMeshShaded, DrawBrepShaded. It also checks that the clipping box contains (1, 1, 0). I'll extend the existing curve-rejection test so it covers the membrane component as well.